At recess Carla should be on the trampoline, except when she has study hall or Billy has killed Applegate; in those cases Cindy takes the trampoline. Today nothing marks Carla as being there, so scenes that depend on her presence at recess cannot react.

Carla derives from NPCBehavior but has no CheckStatus override. Whatever other NPCs do to record their own state at the start of a time period, Carla does nothing. So nothing ever adds Flag.CarlaOnTrampoline at recess. The rule itself is simple: at TimeOfDay.RecessTime, set that flag unless Flag.CarlaHasStudyHall or Flag.BillyKilledApplegate is already present. I keep the logic inside Carla's own CheckStatus, next to her behaviour, and give it a short comment noting that Cindy covers the trampoline in the excluded cases. I don't scatter the check into a global controller.

Edge cases: the override only adds the flag and never removes it. Whether the flag should be cleared at other times, or whether flags reset between periods, still needs a look in EnvironmentController and WorldEventManager. A test should build the world at RecessTime with Carla present and assert the flag appears. It should also assert the flag stays absent when either blocking flag is set beforehand, and when the time is anything other than recess.